The variable table no longer builds against the current programming library. That library now names the C language value `C` in the programming-language enumeration, and several namespaces this file imports are unused or no longer exist. The file needs to compile again with no change in behaviour. C POUs must still get the C array base type list, and must still be bound to the first C global variable worksheet, or to none when no such worksheet exists. Otherwise the variable table editor cannot be built or used.

When the variable model is being prepared, the code first picks kind-specific lists. It then checks `pou.CodeLanguage == ProgrammingLanguage.Characterized`. If that holds, it overrides `viewModel.ArrayBaseTypeList` with `variableOptionManager.GetCArrayBaseTypeList` and sets `varWorkSheet` to the first `CGlobalVarWorkSheet` in `globalVarManager.GlobalVarWorkSheetList`, or null if there is none. The enumeration member is now `C`, so that comparison no longer compiles. The fix is to compare against `ProgrammingLanguage.C`. I considered keeping the old name behind an alias or comparing raw enum values, but that would hide the rename and break silently if the values were ever reordered. I also keep the block where it is. It has to run after the kind-specific choice so that it replaces that list, and before the `VariableModel` is constructed, because the model takes the list at construction. The comments should say "C code" so they match the new name.

Some imports here are probably either dead or point at namespaces that have moved: `Project.Vistior`, `Instance.Visitor`, `Type.Symbol`, `FunctionMenu` and `Address.ViewPresenter`. I still need to confirm that no type in the file resolves through any of them before I drop them.

This fits the wider rename across the variable table. Elsewhere `GlobalVarSheetType.ECAM2` becomes `Ecam`, and the address type check now also takes the current worksheet, so those call sites change together with this one. A test should check three cases. A C POU gets the C array base type list and the first `CGlobalVarWorkSheet`. A C POU with no such worksheet ends up with a null worksheet and does not fail. A POU in any other language keeps the list picked for its kind.